The camp walk code has noisy casts: a redundant object cast in the walk check and a Component cast before reaching the walker's GameObject. These obscure intent. The code should read plainly and behave the same, including when a walk is called off or re-asked.

After waiting out dialogue, the coroutine compares CampQuests.Walking with c after casting both sides to object. That forces a plain reference comparison and hides what the check means: stop if the walk was called off or re-asked. Later, walker is cast to Component only to reach gameObject. Since walker already supports GetComponent, it is probably a Component subclass, so that cast adds nothing.

I am dropping both casts rather than adding helpers or comments. The gameObject change does not alter behaviour. The comparison needs more care. If these are Unity objects, the compiler will now pick the overloaded != operator. That still matches identical live references, but it can treat a destroyed object as equal to null. So it can differ when Walking is null and c has been destroyed. That case is worth checking. A test should confirm that a called-off walk still exits before RallyCamp.Remove, and that a matching walk still attaches CompanionKeeper with Npc, State and Kneels set.